The model code has redundant noise: fully qualified type names where a short name would do, needless generic arguments and identity projections, unused using aliases, and throwaway locals. I want it tidied so it reads cleanly, with behaviour exactly as it is today.

In this class, the three static paths `Leerstelle`, `NichtZugeordnet` and `Aussortiert` are built once, when the type is initialised. Each one calls `GarnoLin.ViewModel.StrukturPfadBuilder.Build` by its full namespace, which makes the declarations long and hard to read. I want to call the builder by its short name. That only compiles if `StrukturPfadBuilder` resolves from `GarnoLin.Model`. So I still need to check whether the builder lives in, or is being moved into, that namespace, or whether the file needs a using directive. The values passed to `Build` do not change: `Constants.Leerstelle`, "keine Zuordnung" plus `Constants.Leerstelle`, and `Constants.Aussortiert`.

The same tidying applies elsewhere. It drops `Model.` in front of `StrukturPfad`, the explicit type arguments on `Select`, the identity `Select`, the unused `Math` alias, and one-use locals around `KontenrahmenIO` and `GarnoLinConfigIO`. None of this should change behaviour, so it needs no new logic. A test should confirm that the three static paths still produce the same strings, and that the path-renaming and sort-out logic still moves accounts as before.